The turning helper carries its own private routine for wrapping angles into -Pi..Pi, which duplicates behaviour the math library already provides. I'd like the file to rely on the framework's angle-wrapping instead, so there is less custom math to maintain and turning behaviour stays the same.

The method that turns an angle toward a target computes the desired angle with Math.Atan2. It then wraps the difference, clamps it to plus or minus turnSpeed, and wraps the result. The wrapping goes through a private static WrapAngle that adds or subtracts TwoPi in while loops until the value lies in -Pi..Pi. XNA's MathHelper, which the file already uses for Pi, TwoPi and Clamp, has a WrapAngle of its own for the same job. So the helper is redundant, and I'll drop it and call MathHelper.WrapAngle at both sites.

One edge case needs care. Exactly Pi or -Pi may map differently between the two versions. The loop leaves both endpoints unchanged, while the framework probably folds one of them to the other. For a turn calculation that makes no practical difference. A test should check that large differences are clamped to turnSpeed and that a target just across the -Pi/Pi seam turns the short way. Other callers of the private helper, if any exist in the file, also need switching over.